When the match clock runs behind the simulation, as it does while a replay plays, stepping the match should change nothing. Today that relies on the engine holding the match some other way. Also, if a period ends during a tackle, the tackle bar stays on the pitch when it should go away.

Today `update` adds `dt` to the time it is given and steps the states from there, whatever that time is. The `setController` comment says the engine lowers the pause time to hold the match for cards and replays. I would rather have `update` protect itself. Once the first state has been received, if `end` is still before `simTime`, it returns `end` without doing anything. That way the caller's clock keeps moving through the replay, and the match stays untouched until the clock catches up. The check must be skipped until the first-state setup has run, because the very first call still has to initialise the match. The sentence in the `setController` comment about lowering the pause time is then out of date, so I drop it.

`endPeriod` clears the ball, moves to ENDED and never touches the tackle UI. If the state is TACKLE at that point, the bar is left visible. So I first tell each controller `HideTacklebarOnPitch`. `ShowTackleBar` on the controller should set `barVisible`, because the hide probably depends on it. Tests should cover two things: stepping with a time before `simTime` leaves the match state unchanged, and a period that ends mid-tackle hides the bar.